On the bookshelf screen, two things misbehave. Users can type into the search box while the bookshelf is still loading, before any items exist to filter. Tapping a resource whose manager has not loaded it yet fails to open it, because opening assumes the resource is already in memory. Search should only be usable once items are drawn, and tapping any item should open it, loading it first if needed.

Right now the search Entry, e_Search, is built enabled. Its TextChanged handler records activity and probably filters l_Items, so typing while ai_Loading is still spinning works on an empty or partial list. I'll start the entry disabled and enable it at the end of the draw routine, where the spinner stops and lbl_NoItems is set. That keeps it on after every later redraw and off only until the first one. I could hide the entry instead, but disabling keeps the layout steady. An empty bookshelf still enables search, which is harmless.

For the tap handler, the ResourceOpened subscription is swapped (unsubscribe, then subscribe) so repeated taps don't stack handlers, and then PrepareOpen is called straight away. When rm_Resource.Resource is null there is nothing to open. So I'll call Load with PrepareOpen as the completion callback in that case, and keep the direct call otherwise. I still need to confirm Load accepts a callback and how it reports a failure, since a failed load would probably never fire ResourceOpened. Tests should check that search is disabled before the first draw and enabled after it, and that tapping an unloaded resource loads it and then raises ResourceOpened exactly once.